The skeleton setup code converts degrees to radians in about a dozen places by multiplying by a bare literal, 0.017453292f. This covers the static rotation presets for the legs and arms, the arm-angle rotation applied to the hand positions, and the rebuilding of node rotations from the init table. The number means nothing to a reader, and nothing stops one copy from drifting away from the others. Every conversion should use the project's shared degree-to-radian value. The computed rotations and positions must stay exactly as they are now.

Right now every degree-to-radian conversion in this skeleton code multiplies by the hard-coded float 0.017453292f. It appears in the static Float3 presets (s_rotAsiR, the s_rotTumaR1–R3 and s_rotTumaL1–L3 sets, and s_rotUde). It appears in the two Matrix44.CreateRotationZ calls that turn udeAngle, and its negation, into a rotation for the right and left hand translations. It also appears where nb.Rotation is copied from s_SkeletonInitData and scaled before MatrixUtil.RotationXYZ builds the local matrix. The behaviour is correct. The trouble is that the intent is hidden and the same literal is repeated.

The project probably already has a shared constant for this, FloatUtil.MATH_TORAD. Since no other file needs to change, I expect it is already defined and reachable from this namespace, and I should confirm that before relying on it. Using it makes each site read as "convert to radians" and leaves one place that defines the factor. I prefer it to a new private constant in this class. A local constant would tidy this file, but the codebase would then have two sources of the same value. Writing out the math each time, for example with Math.PI divided by 180 and a cast, would be clearer than the literal but still noisy and repeated at every site.

The main risk is a numeric change. I need to check how MATH_TORAD is declared and that its float value matches 0.017453292f bit for bit. If it is computed from a double and cast to float, it will most likely round to the same float, but I should check rather than assume. If it comes out differently in the last bit, the preset rotations and the hand positions could shift very slightly. That would matter if anything compares poses exactly or stores them.

Static initialization is the other point to consider. The s_rot fields are static initializers that will now read a member of another type. If MATH_TORAD is a const, the value is baked in at compile time and nothing changes. If it is a static readonly field, the runtime runs FloatUtil's type initializer before the first access, so these fields still get the right value. The only way this could break is a circular static dependency between FloatUtil and this class, and that seems unlikely for a math utility.

The scope is just the multiplications by the literal: the eight preset fields, the two CreateRotationZ calls, and the matTmp computation in the loop over Nodes. The sign handling stays as it is, with -udeAngle on the left-side call. The surrounding logic stays too: the sakoOfsLen negation, the translations taken from s_SkeletonInitData, and the CHN_TUMA_R_LEN bound check. I will also search this file for any other copies of 0.017453292f, or its radian-to-degree inverse, that I might have missed.

A test should pin the outputs. Each s_rot preset should equal the old literal-based value exactly. For some fixed udeAngle values and bone lengths, the translations written to T_TE_R and T_TE_L should match the previous results. The rebuilt LocalMatrix for nodes up to CHN_TUMA_R_LEN should also match. Exact equality is the right check here, because the point of the change is that nothing numeric moves.